The test suite still leans on parts of the Google Play Games plugin that the project is dropping. It imports the multiplayer namespace, builds a `Player` through its private constructor, checks `ResponseStatus.SuccessWithStale`, and requires a `ContextMenu` attribute on `CFX_InspectorHelp.Unlock`. These tests should cover only the behaviour we keep. The auto-deactivating particle effect also needs coverage for reuse: when a deactivated effect is switched on again, it should stay active for its duration and then switch itself off a second time.

The particle test sets a two-second `ParticleSystem` duration on `deactivated` and checks a single cycle: still active after 1.2 seconds, inactive after 2.4. It never turns the object back on, so nothing confirms that the timer restarts. I'll call `SetActive(true)` after the first deactivation and repeat the same 1.2 plus 1.2 pattern. That pins down that the countdown starts fresh on each enable, not once at startup. The waits bracket the two-second duration from both sides, which should tolerate small frame-timing differences. `destroyed` should also stay null throughout.

The Play Games test is called `StatusIsSuccessOnlyAboveZeroAndPlayersKeepTheirProfile`. It reaches into `Player` through reflection using constructor index 0 and a three-string argument list, and it asserts `SuccessWithStale`. Both are probably going away with the multiplayer and stale-data pieces of the plugin. I'll rename the test to `StatusIsSuccessOnlyAboveZero` and keep only the `Success` and `NotAuthorized` checks of `CommonTypesUtil.StatusIsSuccess`. Those still express the rule. Dropping the `Player` assertions also lets me remove the `GooglePlayGames.BasicApi.Multiplayer` using, so the file no longer depends on that namespace at all.

The `Unlock` test asserts a `ContextMenu` attribute before invoking the method. The attribute is an editor detail, and whether it stays on the method is probably changing elsewhere. What matters is that invoking `Unlock` clears `Locked`, so that assertion remains and the attribute check goes. I still need to confirm that the method keeps its name and stays non-public, since the reflection lookup depends on both.